Axis and origin vectors are written by hand as literals such as new Vector3(0, 0, 1) or new Vector2(0, 0) all through the level-building code, and the same habit shows up in the movement, enemy, bullet, camera and daylight scripts. Readers have to decode the three numbers each time to see whether a rotation is about the screen-normal, up or right axis. The code should express these directions by name, using Unity's built-in constants, so intent is readable at a glance. Behaviour must not change at all: every rotation, offset and distance check should stay exactly as it is.

In this builder the obstacle, sector-centre, edge and wall placement code instantiates prefabs and then calls transform.RotateAround with a hand-built axis. The one most often used is new Vector3(0, 0, 1), the z axis that a top-down 2D layout turns around. The off-centre large obstacles also use new Vector3(1, 0, 0) and new Vector3(0, 1, 0). The exit-candidate check compares sector.startPos against new Vector2(0, 0) and measures Vector3.Distance to new Vector3(0,0,0). None of this is wrong. It is just noisy, and the noise hides which axis each call means, which matters here because the comments already stress that the centre and edge angles are on different bases.

Unity has named statics with exactly these values: Vector3.forward is (0,0,1), Vector3.right is (1,0,0), Vector3.up is (0,1,0), and Vector2.zero and Vector3.zero are the origins. Swapping each literal for its constant gives identical numbers, so rotation direction and sign are unchanged, the -179..178 random angle is unchanged, and the greater-than-30 distance test is unchanged. I thought about adding a project-level constant such as a RotationAxis field, since nearly every call rotates about z. But the built-in names are already as readable, everyone working in Unity knows them, and an extra layer would hide that this is plain Unity API. I'm also keeping the literals that carry real data, like new Vector3(offsets[i].x, offsets[i].y, 0), because no constant fits them.

The one thing to get exactly right is the mapping. "Forward" for z reads oddly in a 2D top-down game. It is still correct, though, and using Vector3.up for z would silently break every rotation. I'll check each replacement against its literal rather than pattern-match, paying most attention to the pair in the off-centre branch, where x and y axes sit next to each other.

For consistency the same cleanup should happen wherever this habit appears elsewhere. That covers the z-axis RotateAround calls in the player, enemy, dog, bullet and arrow scripts. It covers the up and right axes used in the selection-screen staging and the daylight ambient rotation. It covers the four cardinal direction vectors in the enemy steering code, which map to right, left, up and down, plus the overlap-box half-extents, which become Vector3.one. Finally it covers the zero origins passed to path creation and camera instantiation. Each is a direct equal-value swap.

There is no new behaviour to test. What a check should hold fixed is sameness. A generated level from a fixed random seed should place and orient obstacles, sector pieces and walls the same as before. The exit should still be chosen only from middle wall slots outside the start sector and beyond 30 units. Rotating the player and enemies should turn them the same way as before. A quick play session plus a compile is probably enough, given the values are identical.